When a round ends over Mendelae's Doradus Prison traps, a trap that has caught an enemy hero finishes without freeing them, so the hero stays rooted after the round. Ending a trap this way should release any hero it still holds, just as its normal release does.

Today FinishAction only calls DisableAction. The code that frees a caught hero lives in the normal release path. After playing the MendelaeDoradussPrisonRelease sound, that path checks heroRootedCondition and disables the Root state with idRootState through its StateManager. A round end goes through FinishAction instead, and so never reaches that check. The root stays active with nothing left to lift it. The tentacle's UnRoot already lets go on its own end, which suggests the trap should do the same.

I'll pull the null check and the Disable call out into one helper. The release path and FinishAction will both call it, so the code isn't duplicated. The null check covers traps that caught nobody. I still need to look at whether the release can run twice on a trap, and whether disabling an already-disabled state is harmless.

The round-end test should root a hero in one of the three traps and end the round. It should then assert the Root state is no longer active. It should also count only two zurgs, because the occupied trap raises none. Every zurg should be still, and the log should be free of exceptions.